The relay's ServicePorts and LocalPorts properties can be read from other threads while the relay thread is still filling in the local port for each service id in client mode. A caller that reads them at that moment can get an inconsistent copy or hit an exception from the dictionary changing under it. Reading these properties at any time should give a consistent snapshot without errors.

Right now ServicePorts builds a new List from serviceIds.Keys and LocalPorts builds a new Dictionary from serviceIds. Copying is good because callers cannot change the relay's tables, but the copy happens with no synchronisation. Meanwhile, in client mode the relay thread loops over serviceLocalPorts and writes each local port into serviceIds. A Dictionary is not safe for one thread to read while another writes, so enumerating it during a copy can throw, or it can return a table where only some ports are filled in. The copies prevent outside mutation but do not prevent this race.

The smallest fix is to lock on serviceIds itself: the getters take the lock around their copy, and the relay thread takes it around its whole fill loop. Because the lock covers the whole loop, a reader gets either the state before any ports are filled in (all zeros) or the complete mapping, never a half-filled one. A ConcurrentDictionary would change the field's type for one writer and would still show partial fills. The logRelayEvent call after the loop reads serviceIds.Keys on the relay thread without the lock. That is probably fine because that thread is the only writer, but any other writers to serviceIds still need a look. A test should read LocalPorts repeatedly while a client-mode relay starts. It should check that no exception is thrown and that each snapshot is either all zeros or fully mapped.